When a Dynadimmer script is read back from the device, the scenes come out wrong. The hour holds a scaled value, the minute holds the raw hour byte, and the dim level holds the minute. Read-back scenes should show the same times and dim levels that were programmed.

Right now HandleSceneData decodes the three data bytes as if byte 2 were the hour, scaled from 0–255 down to 0–100, with byte 0 as the minute and byte 1 as the dim. That doesn't fit the data. The only thing that should be scaled to a percentage is the dim level, and a real hour run through that scaling produces nonsense. The layout that fits is hour in byte 0, minute in byte 1, and dim in byte 2 scaled as a percentage. So I'll read hour and minute straight from the first two bytes, rounding the scaled value into a byte for dim. A raw 255 still comes out as 100.

The logic after decoding stays as it is. The first reply is always kept, and any later reply equal to the previous scene is dropped. Because that comparison runs on the decoded values, it still collapses the padding copies from ClearNewScript. I still need to check that the code writing scenes encodes the same byte order and the same percentage scaling, so that a write followed by a read is symmetric. A test should feed a message with known bytes, for example 0x0A, 0x1E, 0xFF, and assert hour 10, minute 30, dim 100. A second test should confirm that a repeated identical reply is still dropped.